The player info screen over the town has nothing to read the player's profile from. It needs the name, level, portrait, a UID shown as lowercase hex, and the gem count split into free and paid. The rules page opened from that screen has no ordered, localized list of help entries to show. The collection event's item counts and claimed reward tiers also have no place to live on the client. All of this should reset on logout, so the next login starts clean.

GameData now holds only the Player, the seven-day sign-in state and the new-character ids, and its reset nulls or clears those. The new player info logic and its rule page need more values. Most of them derive from Player: the name, the level, the free gems (which are gameCoin), and a portrait name built from initCharacterId. I expose these as read-only properties over Player rather than copies, so they stay correct when Player is replaced. Paid gems are not on the player message, so they need their own field, and the total is free plus paid. The UID is Player.pid as lowercase hex. The cast through Array to byte[] suggests pid's element type is not byte itself, so that reinterpretation needs a check. Convert.ToHexString also needs a runtime recent enough to have it.

The rule list comes from the help content table, which I load at startup next to help_button. Dictionary order is not something to rely on, so I sort the ids first and then build localized entries. The collection event gets counters for the items held and the total collected, plus lists of the personal and server-wide tiers already claimed. All new state has to be cleared in the reset: the counters go to zero and the lists are cleared in place. The derived properties would throw without a Player, but they are only read while logged in. The file also needs the legend.battle.logic namespace for the reader.

A test should open the player info screen and assert that the UID text equals pid16 and the level shows 1. It should also open the rules and check that the first item's title is the lowest-id entry, "兑换码".